The training links utility still refers to field names in the TrainingLinks schemas that have been renamed: the content-type dropdown column and the help-key column used to filter links. Until those references follow the new names, the column lookup and the row filter break. The dropdown column must be flagged correctly again, and links must be found by help key, so each help topic shows its training links.

Two places in this utility name schema fields through the Fn helper. The first builds the in-memory dataset and marks a column of table 0 as a dropdown using the DropDowns field. The second builds a DataView over GetDataTableFromXML. It filters on the HelpKey field, doubles single quotes in p_HelpKey, and sorts by DisplayOrder. Across the project, schema field enums are being renamed (PortGroup, Switch and FeatureKeyMap fields, for example). The TrainingLinks fields probably changed the same way, to Content_Type in the in-memory schema and Help_Key in TrainingLinks. The simplest fix is to point both references at the renamed members. Adding aliases or mapping the old names would only keep stale names alive.

The quote escaping and the DisplayOrder sort stay as they are. I still need to check that GetDataTableFromXML produces a column whose name matches what Fn returns for Help_Key. If the XML uses another name, the filter fails at run time, not at compile time. A test should build the dataset and check that the Content_Type column exists and is flagged as a dropdown. It should also filter on a help key containing an apostrophe and expect rows sorted by DisplayOrder.